When dragging the vertical splitter, the reversible drag line starts at the wrong height instead of at the splitter's top edge. Each mouse move also leaks GDI objects, which slowly exhausts handles during long sessions. The line should start at the splitter, and dragging should not leak.

In the V2 state, the move handler builds the line from p1 to p2. Both start as PointToScreen(this.Location), then X is replaced by the cursor's X. But Location is in the parent's coordinates, and the control's own PointToScreen adds the control's offset a second time. Since p1.X is overwritten anyway, the visible fault is p1.Y: the top of the line sits too low by the control's own position. Converting through Parent.PointToScreen fixes that. I leave p2 unchanged, because its Y is then adjusted by Height minus Bounds.Y; that arithmetic still needs a separate look.

Each move also creates a Pen wrapped around a new SolidBrush, and neither is disposed. I build the pen straight from Color.Black, so no brush is made, and I dispose the pen at the end of the block. A Pen has no using here, so I release it explicitly. This matches the dialog Dispose calls going in elsewhere. A test should drag the splitter inside a parent that is offset from the form's origin and check that the line begins at the splitter's top. It should also check that GDI handle counts stay flat over many moves.